Nearly every UI test starts the app and then repeats the same activation steps: wait for ActivateSupplierView, enter a user id, tap ACTIVATE and wait for the home page. Many then repeat the steps for creating an order as well. Some test classes keep private copies of these steps. I want each sequence written in one shared place, so a change to the activation or order-creation flow only needs one edit.

In this file, GoodCodeAndUserActivateAndOpenHomeAgainOnRestart calls AppHost.Start and then performs the full activation inline, ending by waiting for Shared.Views.Headers.HeaderView. PromptIsAnsweredBeforeActivationCompletes does the same with "rep2", but it waits for the prompt "Which route do you drive?" because the home page only appears after the prompt is answered. Other test classes have private activated and create helpers that are almost identical. I'll add AppHost.Activated(folder, url, user = "rep1", home = HeaderView) and AppHost.Create(screen, customer, type, start = "NEW") on AppHost. Defaults are a better fit than per-class helpers, because the variations are only the user and the page to wait for. The prompt test passes the prompt text as home. The disabled-status test passes StatusDisabledView.

The first test keeps its folder variable, which it probably needs later for the restart. Its Settings assertions stay the same. The other test classes and the order helper switch to the shared methods, and their private copies are deleted. The behaviour must not change: each test should still fail with screen.Text as the message if the expected page never appears, and the existing tests are what check that.